When the player unlocks more unit slots after the squad (Budui) screen has been opened once, reopening it shows no cards for the new slots. The screen should show one card per unlocked slot every time it is opened, so newly unlocked slots can be used.

In Init, m_nWarriorCountLimit is read from PlayerData's unit index limit (LimitType.LT_UnitIndexLimit). Player card widgets are built only when m_kPlayerCardUIList is empty. So the first Init creates one card per slot, and every later Init reuses that list as it is. If the limit rises between visits, the extra slots never get a card. The existing comment even records this as a known limitation.

Rebuilding the whole list on each Init would also work, but it throws away widgets that are still valid. So I'll build cards only when the list is shorter than the limit. The loop starts at the current count and adds cards until the count reaches the limit. Each new card is still parented to m_kGrid. If the limit ever goes down, extra cards stay in place; that case probably needs a separate look at how the loop below uses them.

A test should run Init, raise the limit, and run Init again. It should then check that the list count equals the new limit and that the earlier card objects are the same instances.